When a tube record has a thickness array that exists but is empty, opening the edit grid or saving an edit fails with an index error instead of working. An empty array should behave like a missing one: an empty cell on load, and a clone built on save.

Two places read `SdthicknessArray[0]` and guard only against null. When the grid is loaded, the cell's Tag and Value take the first entry, or null if the array is missing. When an edit is compared against the `TubeData`, the code clones if the weight differs, the array is null, the first entry is not a double, or that entry differs from `thick`. In both places an array that is present but holds no entries still gets indexed at zero. That is where the out-of-range failure comes from. The type has a `Count` property, so it is probably a list rather than a plain array.

The fix I want is to treat count zero the same as null in both places. Load should show an empty cell, and the compare should fall into the clone branch so the edited thickness gets written. I'm keeping the existing short-circuit order so `Count` is checked only after the null check, and I'm not restructuring anything else. Tests should cover an empty array on load (cell Value and Tag are null), an empty array on save (a new clone is returned and the original is unchanged), and the existing cases for null and for a matching double.